Vendors cannot sign in to the restaurant server. A name and password that are correct still do not authenticate through the vendor access type. Valid vendor credentials should be accepted again so staff can use the restaurant application.

In the vendor branch of the `TipoAcceso` check, the login builds a raw `Where` string with the columns `Nombre` and `Contraseña`. It encrypts the entered password with `CifrarAscii` and accepts the login only if `FillRecord` returns exactly 1. The filter is handed to the database as written. Those names look like the record's property names rather than the vendor table's real columns, so the query probably errors or matches nothing, and `IsValid` never becomes True. The fix is to filter on the physical columns, `vven_nom` and `vven_app_pas`. The `Parámetros` form gets the same kind of correction, where `Movimientos.codigo` becomes `pvcm_cod`.

The Usuarios form builds its filters through `Fields.….ToFullName`, which would avoid hard-coded names. I still need to check whether the Vendedores record exposes matching fields for the name and the app password. For now I keep the inline column names and leave the encryption call and the count-of-one rule as they are. A test should show that a vendor's correct name and password authenticate and a wrong password does not.